Some parts of the question-paper code are harder to read than they need to be. Catalog names are converted to strings again even though they already appear to be strings. A variable called `query` actually holds an exam's total points. I want these places tidied so the intent is clear, with no change in behaviour: same subject names, same recorded scores.

When the page loads, it gets the subject name by calling `CatalogUtil.GetCatalogNameByID` on the first two characters of `_columnID` and then calling `.ToString()` on the result. If that method returns a string, which it probably does, the extra call does nothing and only suggests some other type is involved. I still need to check its return type. I also need to check whether it can return null. Today a null result would throw at `.ToString()`, but once the call is gone the null would go into `colnames`. In the scoring path, the result of `QuesDal.getExamTotalPointExamID` is stored in a variable called `query`. That is an int holding the exam's total points, not a query, so I'll rename it `examTotalPoint` to match what the division uses.

The logic stays exactly as it is. The `> 0` guard still skips totals of zero or less and prevents dividing by zero, and the cast to Int32 still truncates. The same redundant `.ToString()` calls appear in the knowledge-point view, and the volume code uses the bare literal 65535 and variables named `num`, so I'll clean those up together. A test should confirm that the recorded value is still `(Int32)(point * 100 / total)` and that nothing is recorded when the total is zero.